Some GTFS feeds make the transport setup fail or show wrong data. Several cases cause this. A route name in quotes that holds a comma shifts every later field. A route with no colour gets no usable colour. Looking up route "L1" can return "L10". Declaring the same feed under two nodes throws. A trip with an empty direction_id throws. Times past 24:59 are not read. Service removed for the day in calendar_dates still shows. Setup with no node list throws. Each route of such a feed should come out with its correct times.

Today InitializeFromFile splits every values line on each comma. A quoted field such as "Navette, centre" turns into two values, and every column after it lines up with the wrong header. I want to split only on the commas that sit outside quotes. I apply a regex only when the line holds a double quote, and the lookahead requires an even number of quotes after the comma. Lines without quotes keep the plain Split, so the common case costs no more than before. A doubled quote used as an escape still keeps the count even, so it does not break the split. The quote characters stay part of the value, just as they did before.

Routes.GetRoute matches with values["route_id"].Contains(id). If L10 comes before L1 in routes.txt, a lookup for L1 returns L10. An exact equality test is the only sensible match for an id. The routeById fill uses Add, which throws when the same route id arrives twice. That happens when a second node (car, next to bus) points at the same feed. I switch to the indexer so the later entry simply replaces the earlier one. Both entries describe the same route, so replacing is harmless.

The colour getters prepend "#" to route_color and route_text_color. When the field is empty, TryParseHtmlString gets "#" and fails. I fall back to white for the route and black for its text. Those are the colours the GTFS spec gives when the fields are left out. DirectionId uses int.Parse, which throws on the empty direction_id that some feeds leave. TryParse with a default of 0 keeps such trips usable.

Arrival times are only fixed up for a "24:" prefix, but GTFS allows 25:35:00 and beyond for trips after midnight. Instead of adding more special cases, I take the hour before the first colon modulo 24. Then I parse with "H:mm:ss", so a single-digit hour like "1:10:00" is also accepted. The result is a time on the current date, as the 24: case already gave, so the shift to the next day is still not represented. The availability check in calendar handling runs only when lAvailability is false, and it can only turn it on. A calendar_dates entry with exception type 2 therefore never removes a service that calendar.txt allows. The entry for the day should win in both directions, so I assign the result of ExceptionType == 1 whenever an entry exists. This probably relies on GetService returning the entry for the current date; I should check that.

Two robustness points remain. Setup reads pNode.Count, but the parameter defaults to null, so I replace null with an empty list. The same guard goes into the other modules' Setup. The download coroutine never disposes its UnityWebRequest. I read the result into a local first, then dispose, then test the local together with File.Exists. Disposing probably also releases the DownloadHandlerFile's handle before the zip is opened.

The test should build one feed that holds every case: L10 listed before L1, a quoted route name with a comma, an L2 trip with no direction, an L1 trip from Gare at 25:10, and S3 removed today through calendar_dates. It should also declare a second node on the same feed. Then it should check that each route node exists with its own times. L1 should include the 01:10 departure, and S3 should not appear for today. Setup should finish without an exception.